This service file carries using directives for namespaces it no longer draws on. These include the string utilities, the DTO model and validator namespaces, and the USS orchestrator. The clutter hides the file's real dependencies and couples it to namespaces that may be moving. The file's imports should list only what it actually uses.

Right now the file imports LanroNix.Utils.String, Lanronix.SivitCare.Api.Model.Dto.Model, Lanronix.SivitCare.Api.Model.Dto.Validator and Lanronix.SivitCare.Api.UssWcf.UssOrchestrator. It also imports the request and response DTOs, the service base and contracts, the UssWcf abstracts and service reference, and the EF types. Around it, new nurse-precaution services such as NpSkiKdeSvc and NpCentralCatheterSvc are being written with a lean, explicit set of usings. Other files are also being moved from VelviLio namespaces to SivitCare. That makes this a good moment to prune the stale directives here.

I'll drop only those four imports and keep everything else as is, including the converter, UssWcf abstracts and service reference. I won't touch the class body. The real check is that the project still compiles. Extension methods are the trap here, because a string helper or validator extension could be resolved only through one of the dropped namespaces. So the build, plus the existing tests for this service, is what pins it down.